In the hero card's slot-purchase code, the locals are misspelled "ByuSlotKey" and "ByuSlotText". The second name is also almost the same as the BuySlotText label field. This makes the code easy to misread and invites mistakes. I want clear, correctly spelled names with no change in behaviour.

When the player's level reaches FirstSlot.NeedLevel, HeroCard builds the buy-slot label. It takes the key from Enums.LabelType.Label_BuySlot, looks up the text through TextController.Instance.getText, and writes TextController.MakeEnter of that text into BuySlotText.text. The locals are named ByuSlotKey and ByuSlotText. The typo alone is a nuisance. The bigger problem is that ByuSlotText differs from the BuySlotText field only by swapped letters. If someone fixes just the spelling, the local would share the field's name and shadow it. The assignment would then target the string, which has no text member, so the code would not compile.

So I name the key BuySlotKey and the looked-up string BuySlotString, and leave the field and all the calls exactly as they are. This follows the same approach as the other files in this pass: vague or shadowing locals such as tup, a and LevelCost become descriptive names that don't collide. There's no logic to test. What matters is that the card still shows the localized buy-slot text and the price from FirstSlot.NeedGold.